In this file, the resource strings for error messages are reached through a one-letter alias, `v`, that points at the `melbeVikRes` resource class. When a reader sees `v.IDS_DGMLIB_34044`, they can't tell where the text comes from without scrolling back to the top. The alias also sets this file apart from the usual way of referencing the resource class. I want every error and warning message to name its resource class directly. The same resource entries should be used, so messages, codes, severity levels and behaviour stay exactly as they are. The point is readability and consistency for future maintenance.

Right now the file imports the resource class through an alias directive that binds `v` to `aldenor.DGM.Properties.melbeVikRes`. Every diagnostic then reads `v.IDS_DGMLIB_xxxx`. That covers the out-of-memory message 34044 at polygon allocation and at the `MemoryError` labels. It covers 34066 for the failing point in world coordinates, 34065 with a point number, 34060 as a warning with `csInfo`, and the format string 34004 that `string.Format` fills with three point numbers. The calls themselves are fine. The trouble is that `v` tells a reader nothing, and it's easy to confuse with a local variable.

I'll replace the alias with a plain namespace import of `aldenor.DGM.Properties`. Then I'll write the class name `melbeVikRes` at each use site. I could instead rename the alias to something descriptive, but that keeps the file unlike an ordinary using and still hides the real type name. I could also fully qualify each reference, but that makes every `ErrorMessage` line long for no gain. Importing the namespace is the shortest way to make each reference self-explanatory.

The one risk of a namespace import is name collisions. `aldenor.DGM.Properties` probably holds other generated types, such as a `Settings` class or another resource class. If any of them shares a simple name with a type this file already uses from `aldenor.TG`, `System` or `System.Globalization`, references would become ambiguous. The compiler would report that, so a build settles it. I also need to confirm that nothing in `aldenor.DGM` itself, or the enclosing class, declares a member called `melbeVikRes` that would shadow the type. An alias avoided that whole class of problem, so it is worth checking rather than assuming.

Every `v.` reference in the file has to change. Otherwise the build breaks, because the alias no longer exists. That makes a forgotten spot show up immediately. The hunks cover the allocation check near the top, the coordinate check, the merge code with 34065 and 34004, and both `MemoryError` tails plus the 34060 warnings in the two Bruchkante routines. I should still search the whole file for any remaining `v.` use that isn't in these regions. Since the alias is file-scoped, no other file depends on it.

Behaviour should not move at all. The error numbers passed to `ErrorMessage` stay the same, as do the `DGM_ErrorLevel` values, the `csMsg`/`csPktNr`/`csInfo` arguments, and the order of the `string.Format` arguments for 34004. The resource properties resolve to the same generated members, so culture lookup and the text returned are unchanged. In `CheckBruchkanteSelbst` the `m_bBRK_modified` flag logic around the 34060 warning is untouched, and the `return false` paths after the 34044 and 34065 messages stay where they are.

Because this is a pure renaming of the qualifier, a successful compile is the main check. A light test should still pin the visible output. It can trigger the triangle-add failure path and assert that the message built for 34004 contains the three point numbers in order. It can also force the coordinate error and assert that 34066 is raised with the fatal level. If existing tests already compare error codes and texts, they should pass unchanged, which confirms the same resource entries are still being read.